The session tests cover logging in and a few menu items, but the rest of the main window's menu and its close buttons have no coverage. About, the PDA entry, stat updates, Help, logging out from the home screen and exiting the application could all regress silently. I want tests that drive each of these the way a user does and check what the user sees: the exact message or label text, and the state left behind. That state is whether the session is still open, which screen is current, and whether the database and the main window are still open.

The existing tests already have the pieces I need. LogIn("DEMO") opens a session, and XClickMenu opens the menu through imgMenu's OnClick and clicks a named button. AnswerMessage queues a reply to a message box and records its text. WhenShown runs code against a form as it appears. What has no test yet is mnuItem9 through mnuItem12 and the two PPZCloseButton controls: btnClose on the home screen and btnEnd on the parent. One test per behaviour keeps failures easy to read.

About is the simplest. I catch frmAbout as it is shown, read lblVersion, and dismiss it with btnOK. The expected text is built from PPZApplication.ProductVersion and the stat version and date, which are 350 and #8/1/2026#. I wrap the date in CStr so the comparison follows the same culture formatting the form probably uses. The PDA entry depends on the PDAsetup value under Software\TelriLio in LocalMachine. I delete that value first, with throwOnMissing set to False, so the test gets the "not installed" path and the download message whatever the machine's state. The stat update test only pins the message shown to a demo session. I assert on the text and nothing more.

Help is awkward because it launches an external viewer. On Mono, MONO_HELP_VIEWER names the program to start with the help file. If I point it at touch, the click produces a file at StartupPath\TELRILIOHELP.CHM that I can observe. I delete that file first. The launch is asynchronous, so I poll for up to 50 tries of 100 ms rather than asserting at once. A Finally block clears the variable, removes the file and closes the form, so a failure here does not leak into other tests.

The close buttons are not ordinary Buttons. A user triggers them through the inner picture's mouse-up, so a new helper, XCloseButton, invokes the non-public PictureBox1_MouseUp by reflection with null sender and args. It then pumps messages and asserts AllAnswered, so every queued answer has been used. That last check matters. If the confirmation never appears, the test should fail at that point rather than leave a stale answer queued for a later test. I would rather go through the real handler than call a logout method directly, because the handler's wiring is what I want to protect.

For logout, I answer NO first. frmCurrent should still be the same home form and modGlobal.mbLoggedIn should still be true. Then I answer YES. frmCurrent should become a frmLogin, mbLoggedIn should be false and mlLeagueID should be reset to 0. Both prompts should read "Are you sure you want to logout?". For exit, I use OpenParent with no login. After NO, the window stays visible and cDatabase.IsDBOpen stays true. After YES, both are false, and the second prompt is "Are you sure you want to exit?". Since exit closes the window itself, that test does not call frm.Close afterwards.

The tests share some global state. FreshDatabase runs first in each one. The registry value and the environment variable are process-wide, so I remove them or reset them explicitly. I should check that the test project already imports System.IO, Microsoft.Win32 and System.Reflection, as File, Registry and BindingFlags need them. If it does not, those imports have to come with these tests.